Every UI helper call in the scene-building code has to pass the RectTransform type by hand. If a caller forgets it, the mistake only shows up at runtime, when the helper throws an ArgumentException after the object already exists. This repeated argument is noise at about twenty call sites, and it is an easy way to break scene setup.

UI widgets built through the helper should always get a RectTransform without the caller asking for it. Canvas creation should not need it spelled out either. The scenes should come out exactly as they do today.

Right now `Make<T>` builds a `Type[]` by hand. It allocates an array one longer than `others`, puts `typeof(T)` first, copies the rest after it, and passes that array to the `GameObject` constructor. `Ui<T>` calls `Make` with whatever `others` it gets. It then checks whether `widget.transform` is a `RectTransform` and throws an ArgumentException if it is not. Every `Ui` caller I can find satisfies that check by passing `typeof(RectTransform)` itself, including the two inside `MakeButton` and the ones in the login, mood home and map scenes. `MakeCanvas` does the same through `Make<Canvas>`.

So the helper states a requirement but does not meet it. Each caller has to meet it, and a missed one fails only after the GameObject is already built. `Ui` only exists to place things in screen pixels, and that always needs a RectTransform. The helper should add it itself. With that, the runtime check can never fail, so I can drop it. The callers can drop their `typeof(RectTransform)` argument and keep only the types that matter, such as `RawImage`, `SongTitleScript` or `CommentInputController`.

I'll use C# collection expressions, `[typeof(T), .. others]` in `Make` and `[typeof(RectTransform), .. others]` in `Ui`. That makes the three-line copy in `Make` a single line and matches the prepend I need in `Ui`. Another option is to keep the runtime check and only add RectTransform when it is missing from `others`. That keeps a branch nobody should reach, though, and it still lets callers pass the type redundantly. Collection expressions need C# 12, so I still need to confirm the project's language version and the Unity compiler accept them before relying on this.

For `MakeCanvas`, I'm dropping the explicit RectTransform because a Canvas probably pulls in its own RectTransform when added. I should check that the created canvas still has one. A few plain `Make` calls still pass `typeof(RectTransform)`: the prefab's Text child, `AddCommentCanvas` and `MainCanvas`. They don't go through `Ui`, so they keep it, and I'm leaving them alone.

There is one edge case now. If someone still passes `typeof(RectTransform)` to `Ui`, the type list will hold it twice. I'm removing every such argument from the `Ui` call sites so that doesn't happen. Whether positions stay correct depends on `Ui` still setting `transform.position` after creation, and that part does not change. `MakeButton` now calls `Ui<Button>` with only `RawImage` and `Ui<Text>` with no extras, and both still get a RectTransform through the helper.

A test should build each scene and assert a few things. Every object made through `Ui` has a `RectTransform` and sits at the requested x and y. The canvas from `MakeCanvas` has a `RectTransform`. Extra component types passed to `Ui` are still attached, for example `SongTitleScript` on SongTitle and `CommentInputController` on Comment. `Make<T>` still returns the component of type `T`, with the extra components present on the same GameObject.